A donee zip with a +4 extension, such as "12345-6789", is judged against the chosen state as a whole string. Donor zips are judged on their first five digits only. Donee zips should be checked the same way so valid extended zips are not flagged.

When a state other than index 0 is selected and strZip is not empty, the donee check passes the whole trimmed text of txtDoneeZip to BraneNo.IsValidZip. A zip with an extension then probably fails the state match, and a result of 0 sets the "Enter a valid Payer Zip Code (5 digit number)" error and the error back colour. The donor check passes only the first five characters. I want the donee branch to match it, so I take Substring(0, 5) of the trimmed text. This is better than changing IsValidZip, because that would also affect the donor check and any other caller.

The risk is input shorter than five characters. Substring would throw there instead of showing the error. I still need to confirm that strZip, or an earlier format check, rules out such input before this point. A test should pin down that "12345-6789" with a matching state shows no error. It should also cover a wrong-state zip that still gets flagged, and short input.